The multi-shot and ricochet ability code has small readability problems. In the multi-shot prefix, an out variable is declared but never used. The fan-spread code names its starting angle `origin`, which reads like a position. Ricochet calls the same profile `ability` in some places and `profile` in others. Clean this up so reviewers and the compiler stop flagging it, with no change to gameplay.

In the multi-shot prefix, `TryGetMultiShot` writes an out `MultiShotProfile profile` that nothing after it reads. The call only decides whether to return true early. I'll use a discard so the intent is clear and the unused-variable warning goes away. In the fan code, `origin` holds the angle given to the first arrow, -(count - 1) * angleBetween * 0.5. Each extra arrow adds i * angleBetween to it. Calling it `firstAngle` matches what the comment already says ("the first angle of the fan"). I'll also shorten `UnityEngine.Object.Instantiate` to `Object.Instantiate`. That only works if `Object` resolves to Unity's type in this file. I still need to check the usings and make sure no `using System;` makes it ambiguous with System.Object.

Ricochet gets the same treatment so the two abilities read alike. I'll discard the unused out in its prefix. The `ability` locals from `ActiveAttacks.TryGetValue` become `profile`, which matches the `RicochetProfile` type. Each rename has to cover every use, including ArrowCost, Cooldown, Bounces, BounceRange and DamageFalloff, or the build breaks. None of this changes behaviour. A useful check is that a 5-arrow fan still comes out at -20, -10, 0, 10 and 20 degrees for a 10-degree spacing, and that a count of 1 leaves the arrow on its aim.